The obstacle-avoiding pathfinder misbehaves in two ways. When several obstacles lie ahead in the direction of travel, it picks the one to steer around by its x/y corner rather than by the side that faces the mover. As a result it can choose an obstacle that is not actually the nearest one. And when it follows a chain of touching obstacles, a set that touch each other in a loop makes it repeat forever, which hangs the game. It should pick the truly nearest obstacle and always terminate.

In the loop over `foundRectangles`, the distance to each obstacle is measured with `GetDirectionDistance` from `from` to a point built from `foundRectangle.x` and `foundRectangle.y`. That corner has nothing to do with which edge the mover will hit. A wide or tall rectangle can rank as farther than it is, or nearer. The edge that matters is the one facing the mover, which is the side opposite `directionToTry`. `GetBoundMiddleOfSide` already gives the middle of a rectangle's side. So I measure to `GetBoundMiddleOfSide(foundRectangle, directionService.GetOppositeDirectionFromCurrent(directionToTry))`. That reuses existing helpers, so I don't need new geometry.

The second problem is the chain-following loop. It keeps taking `foundCollisions[0].bound` while any collision exists. The search box extends from the side of the current obstacle in `direction` and can find an obstacle already followed, including the starting `bound` or the current one. Then it cycles. I could cap the iterations, but that picks an arbitrary limit and may stop early on long legitimate chains. Tracking visited rectangles is exact. I seed a list with `bound`. The loop continues only while some collision is unvisited, takes the first unvisited one and records it. Since each pass adds a new rectangle and the set of obstacles is finite, the loop must end. `Contains` on `Rectangle` depends on its equality semantics, and that still needs a look. A linear list is fine for the short chains expected.

Tests should check two things. First, that a nearer obstacle whose corner is farther than another's corner is the one chosen. Second, that two or three mutually touching obstacles forming a cycle still return a furthest blocking object rather than hanging.